Loading a CSV grid only splits rows on the current platform's newline. A file saved with Windows, Unix or old Mac line endings on another platform comes out with stray carriage returns or as one long row. Any of these endings, even mixed within one file, should give the same grid.

SplitCsvGrid breaks the text into lines with Regex.Split on System.Environment.NewLine, so the result depends on the machine running it. Where that value is "\n", a CRLF file keeps a trailing "\r" on the last cell of every row. Where it is "\r\n", a plain LF or CR file is never split at all. Localisation CSVs are probably written on one OS and read on another, so this causes real breakage.

I'll split on the pattern "\r\n|\r|\n". The "\r\n" branch has to come first so a CRLF pair is taken as one break and doesn't leave an empty row between lines. A plain string split on '\r' and '\n' as separate characters would create exactly that empty row, which is why I'm not using one. The column count and cell parsing should work unchanged once the lines are right. The test should feed one string that mixes CRLF and bare CR. It should check that the grid has two columns, that the first-column cells of the later rows are clean "x" and "y", and that the final cell is "C" with no trailing "\r".